The old flat-format machine, tool and path data types should come back as thin subclasses of the current grouped data classes, so existing scripts and saved files keep working. Today the default-value setup for machine data is locked inside a factory that can only produce the base grouped type. A legacy default would either repeat all those values or come back as the wrong type. Legacy GetDefault should return the legacy type with exactly the same defaults. The attribute helpers must also build on a framework target that lacks the newer null-check shortcut.

Right now `MachineData2.GetDefault()` builds a `new MachineData2 { Name = "Default" }` and then fills in every group on that instance. That covers the post-code start code (G21, G17, G90 and the rest), axis configuration, robot install, rotary, precision and more. Because the constructor call is hard-wired, nothing else can reuse that setup. The legacy `MachineData` needs its own `GetDefault` that returns a `MachineData`. To get there it would have to duplicate the whole block, or build a `MachineData2` and copy it over. Duplication would drift. Copying depends on a copy routine I'd have to check exists and covers every group for machine data. The tool and path classes have the same shape, so I want one pattern across all three.

A static method can't be virtual, so overriding the factory isn't an option. My approach is to split it. `GetDefault()` becomes a one-liner that passes a fresh instance into a protected generic helper, constrained to `T : MachineData2`. The helper sets `Name` and all the group values on whatever it was given, then returns it as `T`. A derived class can then declare `static new MachineData GetDefault()` over the same helper with no cast, and the base method keeps its signature and behaviour. The body stays the same apart from where the instance comes from. The only other difference is that `Name` is now set by assignment instead of an object initializer. `ToolData2` and `PathData2` get the identical treatment so their legacy subclasses can do the same.

One edge case needs care. The legacy `MachineData` hides `AxisCount` with a `new` property defaulting to 9. The helper works through a `MachineData2`-typed reference, so any `AxisCount` it assigns goes to the base member, not the hidden one. I need to look at whether the default block touches `AxisCount` at all, and confirm the legacy value still comes out as 9 after `GetDefault`. The helper also assumes the groups are already constructed on the instance it receives. That holds for `new T()` of either class, but I should keep it in mind if a subclass ever changes construction.

Separately, the attribute resolvers call `ArgumentNullException.ThrowIfNull`. That method exists only on newer .NET. These libraries probably need to compile against a target that lacks it, likely the one the host application plugin uses. The two-argument form with `nameof` was also redundant. I'll replace every call with an explicit `if (x == null) throw new ArgumentNullException(nameof(x))`. That keeps the same exception type and the same `ParamName` ("property" or "groupType"). The path resolver in the companion class needs the same edit, and it's worth searching the rest of the project for other `ThrowIfNull` uses.

Tests should pin down several things. `MachineData2.GetDefault()` should produce the same values as before, including the name "Default" and the start code text. The legacy `GetDefault` should return the derived type, and its grouped values should match the base defaults field for field. The hidden `AxisCount` should still read 9. Each resolver method should throw `ArgumentNullException` with the correct parameter name when passed null.